Skin choices made from the title bar's skin picker are not kept. The shell and tools read the skin at start from the config's SkinInfo, but nothing stores a picked skin there, so the next start returns to the old one. The chosen skin should be saved there without losing other settings such as the audio flags.

Today the config service only reads SkinInfo through GetSkinType. Its only writer, SetIsAudioDefault, takes FileLock, loads the config XML (or starts a fresh Config root if the file is missing), sets one element, makes sure the directory exists, and saves. Storing the skin needs exactly that sequence with a different element name and value. Rather than copy the block, I'll move it into a private static WriteValue(element, value) that mirrors ReadValue. SetIsAudioDefault keeps writing the lowercased bool, and a new SetSkinType writes skin.ToString(). Because this is a read-modify-write on the whole file, other elements such as IsAudioEnabled survive, and the lock still serialises writers.

IConfigService needs the new method. MainViewModel then takes the config service in its constructor so the skin picker can store the choice. Its other registrations probably need checking too. A test should seed a config with SkinInfo Watch and IsAudioEnabled false, call SetSkinType(Purple), and check that a fresh ConfigService reads Purple and still reads audio as disabled. Afterwards it should restore or delete the real config file.